Several helper enums take their values from members of other types: NordaDor.RequestCode, NordaDor.TargetKey, NordaDor.DeviceType, CurtainMotorModel.CurtainModeType, CurtainMotorModel.MotorStatus and PersonalCenterTargetKey. Every such initializer carries an explicit (int) cast. The source types are moving to plain integer constants, so these casts now add nothing and clutter the declarations. Please tidy DialogEnum, ActivityResultEnum, CurtainMode, CurtainOnOff, LoginPage and the related enums in the other helper and constants files. Every member must keep exactly the numeric value it has today, because these values are passed around as request codes, result codes and device types.

Each of these enums, DialogEnum, ActivityResultEnum, CurtainMode, CurtainOnOff and LoginPage, sets its members from a member of another type through an explicit (int) cast. For example, switch_scene is set to (int)NordaDor.RequestCode.SetSenarioName_SenarioActivtiy, and Open is set to (int)CurtainMotorModel.MotorStatus.Open. In C#, that cast is required when the right-hand side is itself an enum member. The referenced types are probably being reshaped into holders of const int values as part of the same effort. Once that happens, the cast turns int into int and is just noise, likely flagged as redundant.

I could keep the casts, since they compile against int constants too. But they would then suggest a conversion that no longer happens, and anyone reading them would assume the source is still an enum. Another option is to change each enum's underlying type to match, but the underlying type is already int, so that gains nothing. The simplest honest form is to assign the constant directly. I am applying the same treatment across the set, including the Login and PersonalCenter enums in the other helper file and DeviceType under JalsaNor.Constants, so the style stays consistent.

The key risk runs the other way. Bare assignment only compiles if every referenced member really is a compile-time int constant. If any of NordaDor.RequestCode, TargetKey, DeviceType, PersonalCenterTargetKey, CurtainModeType or MotorStatus is still an enum, the build fails with an implicit-conversion error. I need to check each of those types before relying on this. I also have to make sure no value shifts. These numbers go to activity results, dialog identifiers and device-type comparisons, so a changed constant would silently mismatch at runtime rather than fail loudly. The member names themselves, including odd spellings like Precent and SenarioActivtiy, stay as they are, because callers refer to them.

A test should pin down the numeric equality for every member. It can cast each enum member to int and compare it with the corresponding source constant, for example (int)DialogEnum.switch_scene against NordaDor.RequestCode.SetSenarioName_SenarioActivtiy, and (int)LoginPage.Register against NordaDor.TargetKey.Register. It should also check the CurtainOnOff trio and the DeviceType mappings. That way, a later renumbering in the constant holders shows up immediately.